Several tests build in-memory asset bundles by hand: they open a zip archive, write each entry through a stream writer, and keep the bytes. The collision test for item 93815's meta does this inline, and the sticker-sheet helper does the same with a mix of text and PNG bytes. This repeats the bundle format in many places. Every test should build bundles one consistent way, so a change to the format only has to be made once.

Right now the collision test creates a MemoryStream, wraps it in a ZipArchive in Create mode, and writes the 93815_meta.txt entry through a StreamWriter. It then passes bytes.ToArray() to AssetBundle.LoadFromMemory. The shared fixture already has EngineFixture.Bundle, which takes name/text pairs and produces the same kind of zip. The collision test simply never used it. The sticker-sheet helper could not use it, because one of its entries is a raw PNG and Bundle only accepted strings. So I'm adding a byte[] overload of Bundle that writes each entry's bytes directly to the entry stream, and turning the text overload into a thin wrapper that encodes UTF-8 and forwards. A StreamWriter over a byte payload would have been the wrong approach for the PNG.

In this file, the collision test calls Bundle with the single meta entry and passes the result straight to LoadFromMemory. With that, the System.IO.Compression using here is no longer needed. The XML content stays exactly as it is, so the box and sphere expectations don't change. One thing to watch: the text overload encodes through Encoding.UTF8.GetBytes, which writes no BOM. A StreamWriter built with only a stream and no encoding probably doesn't write one either, but the meta parser's handling of the entry should still be checked. The existing assertions on the built boxes and spheres are enough to pin the behavior; no new test is needed.